In VsColorProvider, the boolean that guards OnUserPreferencesChanged against re-entrant notifications is named as if it enabled event firing. Its real meaning is the opposite: while it is set, notifications are ignored because the background colour is being read. The misleading name invites wrong edits, so it should be renamed to say what it tracks, with no change in behaviour.

Today GetDocumentBackgroundColor sets _fireEvents to true before reading the property through VsPropertyProvider.GetProperty and clears it in a finally block. OnUserPreferencesChanged returns at once while the flag is true. So "fire events" actually means "suppress handling because a read is in progress". The comments around both places already describe the read-in-progress meaning, and only the name contradicts them. Someone reading just the condition in OnUserPreferencesChanged could easily flip it or set it in the wrong place. Renaming the field to _readingBackgroundColor makes the guard self-explanatory. I prefer that to inverting the flag's polarity, which would change the logic and risk regressions.

The field is private, so only its declaration, the set and clear in GetDocumentBackgroundColor, and the check in OnUserPreferencesChanged need updating. Nothing outside the class is affected, and the finally-based reset stays the same. No new test is strictly needed for a pure rename. An existing test would still hold if it checks that a preferences notification arriving during the read does not trigger a nested colour read.